Opening a sales order whose expected ship date (预出日期) is blank currently fails, because the form tries to turn an empty value into a date while loading the record. Orders with no expected date should still open normally, with the date box simply left empty.

When the form loads an order, it fills txtPrepDate by calling Convert.ToDateTime on the trimmed string of dtMain.Rows[0]["预出日期"] and then ToShortDateString. If that column is empty or DBNull, ToString gives "", and Convert.ToDateTime("") throws a FormatException. The form then probably stops loading, and the fields assigned after it, from 备注 onward, never get filled. Orders with no expected date are a normal case, so this is a real defect and not bad data.

I'll check for an empty trimmed string first and assign "" in that case. Otherwise I keep the current conversion. A DateTime.TryParse fallback would also hide malformed dates, and I'd rather those still throw. A related form fills txtPrepDate from theDataTable the same way, so it needs the same guard. A test should show that a blank or null date loads as an empty box and that the remaining fields still fill, and that a valid date still shows in short date format.